The team battle notice code builds the notice text in two places: once where the list is empty and a notice is added, and again where the first notice is replaced. Both copies are the same. The text should be built once so the two paths cannot drift apart when someone edits the wording.

Right now, after working out `difficulty` from `StageHelper.GetTeamBattleDifficulty(stageIndex)`, the method branches on `_noticeList.Count == 0`. Each branch composes `text` from `GetStringFromTable` (key 27051 for `BattleMode.Boss`, otherwise 27052) plus `UILobbyTeamBattle.GetDifficultyString(difficulty)`. The expressions match exactly. The only difference between the branches is whether the new `TeamBattleNoticeData` is added or written into index 0. The comment above the branch already describes the key choice as depending on the battle mode, so the composition belongs before the `if`.

I'm hoisting only the string. The `TeamBattleNoticeData` construction is duplicated too, but leaving it in each branch keeps this change minimal and behaviour-neutral. Computing `text` once before the branch produces the same value on both paths, so nothing observable changes. A test should check that both the empty-list path and the replace-first path produce the same notice text for Boss and for non-Boss modes.